In the wedding scene, the masked-couple ("girl_marry") animation variants for bride and groom are chosen by the wrong condition. Today they are used whenever the mask sex is anything other than Male. That means a female-masked couple gets them, but so does an unmasked couple, while a male-masked couple gets the ordinary bride and groom animations. The variant clips, the groom's fixed slot offset and the girl pose animations should apply to every masked couple, and only to masked couples.

Right now four branches in WeddingInScene compare `sex` against `EMaskSex.Male`. The first registers the girl_marry clips under the W_bride names, so playback by those names picks up the variant. The second moves the groom's slot to a fixed local offset. The third and fourth pick "girl_w_bride_pose0"/"girl_w_groom_pose0" plus `posePrefIndex` for the pose animations. The nearby comment even says "When the mask sex is not Man", so the check encodes "not male". The intent, though, is "this couple is masked at all". Testing against Male wrongly includes the None case and wrongly excludes male masks. The fix is to compare each of these against `EMaskSex.None` and to reword the comment to say "masked couple (mask sex not None)".

I keep the existing structure and don't invent a separate predicate. All four sites use the same test, and flipping the enum value is the minimal consistent change. I should still check whether `EMaskSex` has values beyond None/Male/Female. Any extra value would now also take the variant path, which is probably right. A test should cover three couples: an unmasked one, which gets the plain W_bride clips and no slot offset; a male-masked one and a female-masked one, which both get the girl_marry clips, the groom offset and the girl pose names. All four decisions should agree for each couple.